Nothing in the tests checks what happens when a user asks to configure a connector of a given type through the private extension entry point. Configure(TmConnectorType) should open the connector picker and then run Configure on whichever connector the user picks, not on some other connector in the plugin folder. Without a test, a regression that configures the wrong connector, or none, would pass unnoticed. I want coverage showing that picking one of several installed connectors in the dialog configures exactly that one.

The test fixture already builds fake connectors at runtime. For each one it compiles a small class whose Run* methods write their own name into ErrorMsg. Its Configure() is empty, though, so nothing observable happens when a connector is configured. To check that the picked connector receives the Configure call, the generated connector has to leave a trace. The simplest trace that gets out of a dynamically compiled assembly, with no shared type to reference, is a process environment variable. I will make the generated Configure set CONFIGURED to GetType().Name and update the summary comment on the helper to say so.

The test installs two connectors of the same GenericTm kind, AlphaConnector and BetaConnector, so that the picker really has to be used. I clear CONFIGURED first because environment variables outlive a single test, and an earlier test could leave a value that makes the assertion pass falsely. I call new TmExtensionPrivate().Configure(TmConnectorType.GenericTm) through Dialogs.Drive, which waits for the "TmSelect" form. In that form I select the list item whose text is "Beta - test connector" in tmListBox and click okButton. Then I assert that CONFIGURED equals "BetaConnector".

I pick Beta rather than Alpha on purpose, in case the code just takes the first connector listed. One edge case: the picker lists a connector only when its <namespace>.Connector.bmp is present. The helper already handles that, so both connectors should appear. The list text is built from the assembly title plus description, which is why the item reads "Beta - test connector". If Configure never opens the dialog, Dialogs.Drive will probably fail or hang, so the test also checks that the picker is shown.